The output format dialog's category enum is unreadable. Its members are named Option0 through Option6, and their comments describe operation types and compass directions that have nothing to do with it. I want each value named and documented as the category it selects, so that dialog code reads plainly and can be changed safely.

DialogOption lists seven values, Option0 to Option6, with Option0 set to 0 and the rest following in order. The summaries say "No operation", "Move", "East", "North", "Ne", "Nw" and "Se", which is misleading for a type in the Dialogs namespace. Read against the format dialog's category list, the positions mean General (no format), Number, Currency, Date, Time, Percent and Custom. I am renaming the members to those names and rewriting the doc comments. I keep General = 0 and the same order, so every integer value stays the same and anything that maps to a list index is unaffected. This matters more than renaming alone would suggest.

Callers that refer to Option0 through Option6 need to move to the new names. The compiler will flag them, but switches or casts from the selected list index still need a look to confirm that the order matches the list. A test can pin down that each name's integer value equals its category's index in the dialog list.